In the trophy panel, slots 4 and 6 have no claim action, but their buttons still look and behave like clickable buttons. Clicking them does nothing, which is confusing. These placeholder trophies should appear non-interactable so players can tell they cannot be claimed. The helper that builds bare RectTransform objects also uses a dense one-liner that is hard to read and debug. It should be rewritten plainly, with no change in behaviour.

The trophy setup builds ten buttons with `Many(10, ...)` and picks a claim action from the `claims` array. Indexes 4 and 6 are null, so those slots get a plain `Btn("Trophy" + i, PN.trophyPanel)` with no listener. That button is still interactable, so it shows hover and press states but does nothing. The simplest fix is to set `interactable = false` on exactly those buttons right where they are created, using the same `Also` extension the file already uses. I don't want to add a dummy listener or skip creating the slot. The lock, text and count children are indexed by `troBtnActive[i]`, so all ten buttons must still exist. The trophy logic elsewhere probably toggles `interactable` on unlock, and that still needs a look so it doesn't re-enable the null slots.

The `Rect` helper currently news up a GameObject with an empty initializer and chains `Also` and a cast. I'll expand it into four plain statements: create the object, parent it, set it active, and return the cast transform. This keeps the same order, so parenting still happens before activation. A test should check that the trophy buttons at indexes 4 and 6 report `interactable == false` and the others stay true. It should also check that `Rect` still returns a parented RectTransform whose active state matches `active`.